The level's Draw takes a render-pass value that is probably a separate type from the pass enum the player's viewport is set up with (PlayerBase.RenderPass). Callers should pass the player's pass straight through, so both share one definition.

Draw(RenderPass pass, PlayerBase player, int index, int queue) uses the bare name RenderPass. Inside namespace IxdaTra, that name probably resolves to a namespace-level type rather than the enum nested in PlayerBase. Draw compares pass against Pass5_Post to decide whether the see-through "Alpha..." meshes or the others are drawn. Keeping two pass types means they can drift apart, and the pass has to be converted between the viewport setup and level drawing. I'll qualify the parameter and the Pass5_Post comparison as PlayerBase.RenderPass. I'll also widen the enum's summary to say the level is drawn in these passes too, because the nested enum becomes the single definition.

Other code that still spells it bare RenderPass needs a look. The game-mode file outside the namespace can take a using alias to IxdaTra.PlayerBase.RenderPass, which keeps its many uses unchanged. Whatever namespace-level type currently answers to that name probably has to go or stop clashing, and I still need to check that. The level test that calls Draw with Pass3_Object must use the qualified name. It should keep asserting that matWorld is reset to Matrix.Identity after the call. Post-pass selection should behave as before.